The quote list view ignores who is logged in. Whoever calls it gets the quotes from the locals that user 1 may see, not their own. So an employee can see quotes from locals they have no access to, and miss quotes from locals they do have. The list should show only quotes whose local is allowed for the logged-in user. The filters and the newest-first order should stay as they are.

In the repository's `Vista`, the query joins the quotes to series, clients, shipping addresses and sellers. It then limits `t.ID_LOCAL` to the rows of `ACL_UTIL_LOCAL` where `ID_USUARIO = 1`. That literal is the bug, because every caller gets user 1's locals. The fix is to carry the caller's id down to the query. The controller already reads identity data such as `GetIdentityEsCentral` and `GetIdentityIdDireccionEnvio`, so it can pass `GetIdentityName()`. I should confirm that this value is the numeric employee id that `ACL_UTIL_LOCAL.ID_USUARIO` expects, since the new parameter is an `int`. The id then flows through the service's `Vista` and the repository interface into the query. I'll bind it with `AddParameter("idEmpleado", ...)` on the command from `RepositoryHelper.GetComando` rather than building it into the SQL string. That matches how the command object is meant to be used and keeps the query text fixed.

The interface and the service change signature together, and the controller changes its call. Any other callers of `PresupuestoService.Vista` or the repository method will break at compile time and need the id too, so I still need to check for them. The `Pendientes` default and the ordering are untouched, and vertical (CSV) mode runs the same query, so it inherits the restriction. A user with no `ACL_UTIL_LOCAL` rows will now get an empty list. A test should set up two users with different allowed locals and check that each sees only their own locals' quotes. It should also check that a user with no entries sees nothing.